TriggerSource, MsoDigitalChannel and LogicAnalyzer in the SoftFrontPanel model are each confined to a single file. Their definitions should be able to extend across more than one file, so that further members can be kept apart from the main body, without any change to behaviour, visibility or the interfaces they implement.

TriggerSource is now an internal sealed class implementing IEdgeTriggerChannelSource, IPulseWidthTriggerChannelSource, IGlitchTriggerChannelSource and IPatternTriggerChannelSource. It holds the settings of every trigger type, along with the static Seconds AttributeUnits and the owner Trigger field. Since it is not partial, the compiler permits only one declaration, which forces all code for the class into this file. I mark it partial and keep internal, sealed and the interface list as they are. Any other part then needs only to repeat the namespace and "partial class TriggerSource". The modifiers and base list apply to the type as a whole, so the other parts can leave them out.

MsoDigitalChannel and LogicAnalyzer receive the same one-word change, which keeps the three model types consistent. I prefer partial over a subclass, because the classes are sealed, and over extension methods, because those would not reach private members such as owner. The generated IL stays the same. The real check is a clean build, together with the existing tests continuing to pass.